After pausing a race and choosing main menu or restart, the game audio stays dimmed at the pause level. The menu and the restarted track play quietly. Leaving the pause screen by any route should restore the volume the player had before pausing, the same way time scale is restored.

Right now pauseGame saves AudioListener.volume into mAudioListenerVolume and dims it to 0.2. Only resume puts the volume back. gotoMainMenu and restartTrack restore Time.timeScale from m_TimeScale but never touch the volume, so the dimmed level carries into the next scene. The fix is to have those two paths write mAudioListenerVolume back to AudioListener.volume, matching how they already handle time scale. I also want to initialise mAudioListenerVolume at startup next to m_TimeScale, so restoring is harmless even if pause was never called. The known quirk remains: pausing twice without resuming saves 0.2.

For testing, the race test should assert the volume is 1 on load, then pause, go to the main menu, and assert the volume is back to 1. It would also help for the scene dump to report the listener volume beside a playing clip when it isn't 1, so a dimmed state shows up in the logs.